Three helpers lose or reject entity data. Reading an entity back from XML leaves every non-string property, such as Age, at its default. Turning an entity collection into a DataTable fails as soon as the entity has a nullable property. The class-name lookup can throw instead of reporting that the name is unknown. Round trips should keep every value, and nullable members should just work.

The XML reader calls pItem.SetValue with the raw InnerText. For any property that is not a string, that call throws, and the empty catch swallows it. So an int like Age silently stays 0 after a round trip. The fix is to convert the text to the property's type before setting it, and TypeDescriptor.GetConverter(...).ConvertFromString does this for ints, bools, DateTime and nullable types alike. I prefer it to Convert.ChangeType, which does not handle Nullable. Text that does not parse, such as an empty string for an int, still throws into the existing catch, so that property keeps its default. ConvertFromString probably uses the current culture, so the format EntityToXml writes for dates and decimals still needs a look.

In EntityCollectionToDataTable, the column is built from pItem.PropertyType directly. DataColumn rejects Nullable types, so an entity with something like a DateTime? member breaks. I build the column from Nullable.GetUnderlyingType when there is one, and store a null value as DBNull.Value. With that, the test Person no longer needs its bool? members to be explicit for this reason, and its comment should say so.

In the class-name lookup, the try around mb.DeclaringType.Name has only an empty finally, so a missing DeclaringType escapes as an exception. A catch lets className keep its fallback value.

The tests should pin down three things: Age surviving the XML round trip, a nullable CreatedOn column typed as DateTime, and its null value read back as DBNull.